When a campaign raid is refused for lack of stamina, the lobby still behaves as if a raid reward animation is pending. A level-up earned afterwards does not show its board until something else clears that state, so players miss the level-up. The campaign tests also never check that each level shows the right number of earned stars. Both should be fixed and covered by the campaign tests.

In LevelSelectController.OnClickRaidButton, GameMannager.isWillShowAnim is set to true before the stamina check. If the player cannot afford the raid, the method returns early and the flag stays set. Nothing clears it, because only the exp text tween in the raid view clears it, and that view never opens. The current raid test hides this. After the refused raid it resets isWillShowAnim to false by hand after adding stamina. I am moving the assignment into the branch that actually spends stamina and grants rewards. The test then stops faking the reset and checks the real result: after a refused raid, granting 50 exp and running a frame must bring up the level-up "board". For that to work in the hosted scene, the level-up view needs its coin and gem bonus labels wired. The level-up reward probably explains why the test now tops stamina up by 80 rather than 100 and expects coin to start from 1000. I need to confirm those amounts against the level table before trusting the 100 − 7·raid stamina figure. Exp becomes 50 + 7·raid.

Separately, the level element's starParent is not assigned in the scene builder, so star visibility is never really checked. Once it is wired, the overview test should pin the active star counts per level as 2, 1 and 0, in level order.